Initialising the shared pop-up restore callback also quietly subscribes the shared UI layer to every "{App}.Notification" socket event. It reads terminal notification settings, parses payloads and logs errors, all from inside a generic pop-up service. That hidden side effect couples the shared UI to socket, settings and logging concerns, and callers cannot tell from Initialise that it happens. The pop-up service should only display what it is asked to show, and Initialise should only record the restore callback. Deciding which app notifications reach the screen belongs with whoever owns the socket events.

Today the pop-up service's Listen attaches a lambda to WebsocketService.EventReceived. The lambda strips the ".Notification" suffix, parses the rest into AppNames and drops the event if that app's flag in PHLocalSettings.RegistryLevel is off. It then turns the JSON into TransactionEventData, ContactModel or HubMedSupportEventData depending on the app, and calls Show. Initialise in the companion service triggers it the first time, while _restoreApp is still null. So a service meant for displaying pop-ups also does event routing, settings filtering, payload shaping and error logging. Its subscription is never detached, and it only starts as a side effect of an unrelated call.

I'm taking Listen out entirely instead of keeping it and merely dropping the call from Initialise. A public Listen left behind would invite the same hidden wiring from somewhere else. Initialise goes back to just assigning _restoreApp, and the file's usings shrink to what is left. Helper_Classes, Logging, Services, Settings, the event models and Newtonsoft.Json.Linq were only needed by Listen, so they go. The System using stays because the Evermed handler still takes EventArgs. OnEventReceived_EvermedNotification and Show keep their current behaviour.

Once this lands, nothing in the shared UI shows the per-app socket notifications. That is a real behaviour loss unless the owner of the socket connection takes over the subscription. I still need to check where that wiring should live and that it calls Show with the same data types, since the restore callback probably depends on them. A test should check that Initialise no longer adds a handler to EventReceived, and that Show still works when given eventData directly.